The advert tests for the find-the-robber retry video no longer drive the game the way a player would. The test host now presses only buttons that are really on offer, so pressing "continue" on the hit-the-robber screen after a fixed one-second pause can land before the button shows. And a first stage still runs the throw's tutorial, which brings the robber into the player's lane, so the miss these tests rely on may never happen. The tests should play as a player past that tutorial and press continue only once it is offered.

RunToTheRobber starts a fresh game with a fixed seed, accepts privacy, presses play and runs the stage to its end in the left lane. It expects to land in HIT_THE_ROBBER with the robber out of reach. The retry test then waits a fixed second, presses HIT_THE_ROBBER_CONTINUE, and expects LOST_THE_ROBBER. Later it presses continue a second time with no wait at all. Two things break this. The host's Press now returns false and does nothing when a button is not offered (the ads tests assert exactly that for a skip that is gone), so the timing guesses matter. And a new player's first visit to the robber runs the FIND_THE_ROBBER tutorial, which brings the robber into the player's lane, so the left lane no longer means a miss.

I could play through the throw's tutorial first, but that would make the test about the tutorial, not the retry video. Instead I mark FIND_THE_ROBBER as DONE in the player's save data right after accepting privacy and before pressing play, as the other suites now do for the loot bags' tutorial. For the continue button I replace the fixed second with WaitUntil on m_Host.Offers, bounded at 20 seconds and asserted. A longer fixed wait would only move the guess. The second miss needs the same wait, because that screen comes back after the video's extra throw.

The doc comment on RunToTheRobber should say the player is past the throw's tutorial and why. The tests should still pin down what they did before: continuing after a miss shows LOST_THE_ROBBER with the video offer, and a second miss in the same visit offers no video. Any other caller of RunToTheRobber probably also assumes a miss, so I'll check whether those callers still hold.